The Smart helpers can save a DataTable to an .xls file and read an .xls file back into lists of lines, but no test checks that the two agree. A change to either helper could quietly corrupt Excel exports or imports, so a test is wanted that writes a small table and confirms it reads back correctly.

The test class already covers small string helpers on Base, such as BuildConditionString, but nothing checks the Excel pair. I plan a round trip. I build a two-column DataTable with Chinese headers and two rows, and call SaveToExcel3WithFileName to write it to a random .xls file in the temp folder. Then I read it with GetXlsFileTOList(file, 2, "", false, 1). I expect the first row to hold the generated header "No,Column1,Column2". The saved column captions should come back as line 1, followed by the data rows numbered 2 and 3. I believe the final argument means one blank row ends the reading, and I add a comment saying so. I still need to check the exact meaning of the 2 and the false against the method before relying on them.

The test should pin down the numbering, the header row and that the Chinese text survives. The file is deleted in a finally block so a failure leaves nothing behind. The test needs System.Data and System.IO, and it probably also needs Excel interop available on the machine that runs it.